The parameter of ReloadAfterUpdatingListAsync is named sessionIndex, but it is used as a key into _allSessionsDict, not as a list position. The name invites callers to pass a list index, which would remove the wrong session or throw. The parameter name should say it is a session id.

ReloadAfterUpdatingListAsync clears selections first. It then looks up the session in _allSessionsDict by the int it receives and removes that entry. The same Session value is then removed from the unfiltered list and the first and second filtered lists. The doc comment already says the int is a dictionary key and that an absent id throws KeyNotFoundException. The name sessionIndex contradicts that comment. Someone reading a call site could pass a position in one of the lists, and since list positions shift with filtering, that would silently delete a different session or fail the lookup.

I'm renaming the parameter to sessionId and leaving the body's logic untouched. The order of ResetAllSelections before the removals matters for value equality, and that order stays as it is. Because this is a rename of a private method's parameter, call sites that pass it positionally compile unchanged, though any that name it as sessionIndex would not. Behaviour is identical, so no new test is needed. Still, I should check callers to confirm they really pass an id rather than a list index.